The ride configuration identifier is called LastUsedSpoeJalsanorId in the update command, while the old-version Android Realm model names the same value differently. The property should carry one consistent name, LastUsedSpoeKasId, across commands, migration and models, so the code reads coherently and the mapping stays clear.

UpdateRideConfigCommand takes a long lastUsedSpoeJalsanorId and a bool sent through its constructor, and exposes them as LastUsedSpoeJalsanorId and Sent. AddRideConfigCommand uses the same naming. The old Android RideConfigRealmModel calls the property LastUsedDraraNexId, and the migration service reads LastUsedSpoeJalsanorId when it builds RideConfig entities. Having several names for one value is confusing, so I am standardising on LastUsedSpoeKasId. That means renaming the constructor parameter, the assignment and the property in the update command, and doing the same in the add command.

In the Realm model I rename only the C# property and keep the MapTo("lastUsedDraraNexId") attribute as it is. That way existing persisted data still maps. The migration then reads x.LastUsedSpoeKasId. Probably handlers, validators and any mapping profiles that touch the command property also need a look, along with request or DTO binding if the name is serialised, because renaming a public property can change JSON field names. A test should build the update command and check that LastUsedSpoeKasId and Sent hold the values passed in. Another test should check that migrating an old Realm config keeps the id.